The stage drama scripts compare StageData.TimeMain against frame counts written as (int)(1 * 60). That cast on an expression that is already an integer is redundant noise, and it makes the timing checks harder to read. They should read as plain frame counts, with the same behaviour.

In Drama(), the first story is triggered when StageData.TimeMain equals (int)(1 * 60). The follow-up story Story1-3 is generated once TimeMain is greater than that value, StageData.Story is null and flag is false. 1 * 60 is already an int literal expression, so the cast changes nothing. It only suggests that a floating-point value might be involved when none is. I am dropping the cast and keeping 1 * 60, not folding it to 60. The multiplication seems to express "seconds times 60 ticks", and that stays readable and easy to adjust.

The equality and greater-than comparisons stay exactly as they are, so the trigger frames do not move. The other drama script with the same == (int)(1 * 60) check, the one that fades the BGM and spawns Story0-2, gets the same cleanup so the scripts stay consistent. Any test should only confirm that the stories still fire on the same frame as before.